The test for sending a meeting message with a per-teacher PDF only confirms that the file can be fetched directly by its stored path. It should confirm that the recipient teacher, once signed in, sees an attachment link on the message page that points to that file, and that the link opens successfully.

Right now the test reads the Attachment column for the recipient's message, checks that it ends with "_" + code + ".pdf", and then opens "/" + file through the same `site` session. That proves the file exists on disk, but not that a teacher can reach it. If the message page renders a wrong href, or drops the link altogether, the test still passes. It also fetches the file as the sender rather than as the recipient.

I'll create a separate WebFormsSite and sign it in with SignInTeacherAs(school, code, "pass"). I'll look up the MessageID, open /Teachers/Message.aspx with TypeID=4 and sent=0, and pull the href of the element with id="attachment" using a regex that expects a leading "../". The test then pins down that the extracted link equals the stored filename and that opening it as the teacher returns OK. If the anchor is missing, the match comes back empty and the equality check fails.